Impg records compare as equal, and can share a hash code, even when their purchase rate, sales rate or VAT rate differ. A row whose only change is to impg_ek_kurs, impg_vk_kurs or impg_mwst_satz is treated as identical to the old one. Any code that relies on value equality to notice changes, such as a sync step or a dictionary or set lookup, then silently ignores a rate correction. Equality and hashing for Impg should cover every data column, rates included, and the doc comment should stop describing the old exception.

Right now Impg.Equals compares mandant, the three keys, ean, groesse, both currencies, ek_netto, vk_soll, vk_mond, status, editor and editdat. It leaves out _impg_ek_kurs, _impg_vk_kurs and _impg_mwst_satz. The doc comment states that omission openly. GetHashCode follows the same field set, so for now the two agree. Still, a changed exchange rate or tax rate is invisible to anything that compares records by value. I don't see a reason to keep that exception. The rates are real data, and a record whose rate has been corrected is a different record.

The fix is to put the three rate fields into Equals and into GetHashCode, right after the currencies. I'll compare them with == like the other numeric fields and hash them with GetHashCode like ek_netto and the others. Their exact types still need a look. If any is nullable or floating point, == and GetHashCode behave a bit differently, but the neighbouring numeric fields already use the same approach, so this stays consistent. I'll shorten the summary to say that rates are now included. The two methods have to change together. Adding the fields only to Equals would be harmless to correctness, but leaving the hash out of step is a habit I'd rather not set up.

Impa has the same problem with impa_warengrp_bez and impa_trademark_bez, and I'm fixing it alongside. The general test then covers both types rather than special-casing either. One side effect is possible: code elsewhere that compares Impg rows and counts on rate-only differences being ignored will now see them as changes. That behaviour is the point of the fix, but callers that diff imported rows probably deserve a quick check.

For tests, a reflection-driven theory fits well. It runs over every record type that declares its own Equals. For each writable property declared on that type, except Mandant and Auftragspositionen, it builds two default instances and sets a different value on one of them. It copies Status across so that any side effect on Status doesn't mask the result. Then it asserts that the two are not equal and that their hash codes differ. That pins down exactly this kind of omission, and it will catch the next field someone forgets. The hash assertion is stricter than the Equals contract requires, but for a single-field change under this 397-multiply scheme it is a reasonable guard.